The routing-mode names for tree events are being unified across the assets code, but this protocol wrapper still builds its dynamic events without saying how they route. It also calls two reflection helpers in extension-method style: getting a MethodInfo and listing an object's properties. Once the shared API settles, this file should compile against it. Every dynamic event it registers, whether reflected from the wrapped object or requested by name, should use the same upward routing as the other framework events. Method and EventArgs reflection should behave as it does today.

Today the wrapper registers dynamic events in two places with the one-argument IFWTreeEvent constructor: once lazily when an event name is requested, and once in the loop over reflected system events, where PropertyChanged is skipped because the cache path handles it. Those events get whatever routing the constructor defaults to, which is implicit. Elsewhere the same enum has been spelled Bubble, BUBBLE and VerticalOnly, and those are all being collapsed to a single Bubbling value. The JavaScript wrapper moves from Tunnel to Cascading. I want this file to state its routing mode explicitly instead of depending on a default that may no longer exist or may change. Bubbling matches what the neighbouring event-args classes now use, so handlers higher in the tree keep seeing these events the same way.

The other break is the reflection calls. methodInfo.GetMethodInfo() and param.Value.ListAllProperties() are written as extension calls, and I am switching them to static calls on IFWReflection. That keeps the call sites independent of which namespaces happen to be imported. The related JavaScript wrapper is dropping several using directives in the same pass, so relying on extension lookup is fragile. Whether the extension forms survive at all still needs a look. I leave the rest as it is. The registered method name still comes from the reflected method, so "play" is stored as "Play". The lookup in the by-name path is unchanged. The HasGetMethod filter on EventArgs properties is unchanged too.

Edge cases: a request for an undefined event or method must still throw, and PropertyChanged must still never become a dynamic event. A test should register an event both through the by-name path and through the reflected-events loop and assert the routing mode is Bubbling in both. It should check that invoking a method by lowercase name registers it under the reflected casing. It should also check that the properties of a SelectionChanged-style EventArgs are still enumerated.